The installer's main setup form is full of misspelled and unclear identifiers: "Genric" in several panel and label names, "Sytem" in the 64-bit flag, "Abby" and an odd capital "UnInstall" in the uninstall helper, a leftover Form1-style load handler name, and vague or PascalCase local names like p, Version, Properties and freLMname. They make the code harder to search and read. I want these names spelled correctly and made descriptive throughout the form, its designer code and the tests that reference them. The installer must behave exactly as it does today.

The setup form decides which panel to show and what to run by using a handful of fields and helpers whose names are misspelled. The static flag Is64BitSytem is set from IntPtr.Size == 8 and chooses between x64 and x86 install paths and ARCH arguments. panelGenric and panelGenricRTC are the generic install panels, whose labels labelGenricTitle, labelGenricRTCTitle and labelGenricRTCText are filled by two helpers that take a parameter called p. UnInstallOldAbbyVersion(int Version) handles an older ABBYY install, and the ABBYY link handler keeps locals called InstallVersion, Properties and freLMname. None of this is wrong at runtime. It is just hard to read, and a search for "Generic" or "System" misses half the code.

The plan is a pure rename with no logic changes. Is64BitSytem becomes Is64BitSystem, "Genric" becomes "Generic" on the panels and labels, and the helper becomes UninstallOldAbbyyVersion(int version). Locals and parameters move to camelCase with names that say what they hold: name for the product text, installVersion, arguments for the setup.exe command line, and licenseManagerServiceName for the service looked up through ServiceController. Form1_Load becomes SetupForm_Load to match the class. labelGenericText is already spelled correctly, so it stays as it is.

I am tempted to also turn Is64BitSystem into a read-only property, or to fold the repeated switch blocks on version together. I am leaving both alone. The tests set the flag through reflection with GetField and BindingFlags.Static | BindingFlags.NonPublic, so it has to stay a protected static field that can be assigned. Reshaping the switches would mix behaviour risk into what should be a change that anyone can review by eye.

The renames reach beyond this file. The designer file declares and initialises the controls, so every this.panelGenric, labelGenricTitle, panelGenricRTC, labelGenricRTCText and labelGenricRTCTitle there has to change as well. That includes the SuspendLayout calls and, probably, the Name string assignments and Controls.Add calls further down. The Load event wiring that points at Form1_Load needs a look too. If it is not updated, the build fails, or the handler gets silently dropped if someone regenerates the designer file. Any .resx keys tied to control names are also worth checking.

The tests are the sharpest edge case because they use strings the compiler never checks. Shows(setup, "panelGenricRTC") has to become "panelGenericRTC". If Shows resolves controls by field or Name, a stale string would make the visibility assertions fail or look up nothing. Likewise, GetField("Is64BitSytem", ...) would return null after the rename, and the test would throw on GetValue instead of exercising the 32-bit path. So both string literals in the test file change along with the code, and I will grep the whole solution for "Genric", "Sytem" and the old helper name to catch any other string references.

For verification I want the existing tests to keep passing with the new names. The RTC server panel test should still show panelGenericRTC, hide panelMain and show linkInstall, then reverse on linkBack. The 32-bit scanner test should find Is64BitSystem through reflection, force it to false, and still see the install action run straight away. Beyond that, the form should load at the picture box's size, which confirms the load handler is still connected.